On the real-time blood glucose sheet, saving a glucose reading with the ketone box left empty breaks the display. The save itself reports success, but the sheet then fails to show the new row properly, and the other rows listed after it do not appear. Nurses often record glucose without ketone. The empty ketone should simply show as an empty cell, and the new row and every other row should display as usual.

When the grid is filled, each Bq_Brtzxx entity's Tznr00 is split on '#' into a parallel list alongside Xmzyid. Index 0 holds the main reading and index k holds the value for item Xmzyid[k]. The split is called directly on Tznr00. A reading saved empty, such as the ketone part of a glucose-only save, probably ends up stored as NULL, so Tznr00 comes back null and the Split call throws. That aborts the loop partway through, which would explain why the rows after it go missing. The fix is to treat a null Tznr00 as an empty string before splitting. That gives a single empty element, and an empty element shows as an empty cell.

I could also stop the empty ketone from being written at save time. But the display should survive NULL values that already exist in the table, so guarding where the data is read is the sturdier place. I should still check whether other readers of Tznr00 split it the same way.

The test seeds a 5.5 reading dated 20991224. It then adds a row in the control, enters 6.8 only in ucTextBox1, and saves. It should check three things: exactly one "保存成功" dialog appears, today's row shows 6.8 in clmText1, and the 20991224 row still shows 5.5. Afterwards it deletes both days.